Adding an FTP host to the temporary list should count it as a duplicate when it matches an existing entry except for the case of the login, for example "Anonymous" versus "anonymous". Today such near-copies may slip in as separate hosts. Logins should match case-insensitively; passwords should not.

The temp-list test feeds InsertToTemp a valid host, then a second entry for the same address and port, then an invalid address, then an empty login. It expects Finish, Exist, FineError, FineError. The second entry is an exact copy of the first, so it only proves that identical records are caught. A login that differs only in case is probably compared as a plain string, so "anonymous" would be stored next to "Anonymous". Anonymous FTP logins are usually treated without regard to case, so those are really the same account.

I will make the duplicate check compare logins case-insensitively and leave the password comparison exact. Then I will change the test's second insert to use "anonymous" so that the Exist event depends on the new rule. The related database test, which sets the password to "SA" and expects an error mentioning 'sa', also needs a look. It should still fail, which shows that password case matters even where login case does not.